The authentication helper in Lorsalia.Utilities.Generic still spells out its assertion helper and error codes through the older Lorsalia.Utilities namespace path, everywhere it checks the hostname, shared secret, state key, username and password. The rest of the utilities are being consolidated so that Debugging and UtilityError are reached the same way from every file in this namespace. This file should follow suit, keep building after the reshuffle, and behave exactly as before: the same checks, the same error codes and the same failures for blank hostnames, secrets, keys, usernames and passwords.

Right now this file sits in namespace Lorsalia.Utilities.Generic, but each guard calls Lorsalia.Utilities.Debugging.AlwaysAssert with a Lorsalia.Utilities.UtilityError value. There are guards in the constructor after EncDecKey is built (MissingHostname, MissingSharedSecret), in ParseKey (EmptyKey before Depass, then MissingUsername and MissingPassword after splitting), in Authenticate (MissingUsername, and MissingPasswordOrPasscode only when skipAuthentication is false), and after parsing the state key (UserNameDoesNotMatch when user differs from user1).

The reason to touch it is the namespace consolidation under way elsewhere. Another file in the same namespace is dropping its using GenericUtilities and its GenericUtilities.UtilityError prefixes in favour of plain UtilityError and Debugging. The fully qualified Lorsalia.Utilities.* spelling here probably stops resolving once those types settle in their new home, or at best it leaves this file as the odd one out. In either case the hard-coded path is now a liability.

I'll write the bare names Debugging and UtilityError. Inside namespace Lorsalia.Utilities.Generic, C# looks up unqualified names in the current namespace first and then in the enclosing Lorsalia.Utilities. So the short form resolves whether the types end up in Generic or stay one level up. That is sturdier than swapping one full path for another, such as Lorsalia.Utilities.Generic.Debugging, which would just pin a different location. Adding a using directive would do nothing here, because the enclosing namespace is already in scope. One thing I still need to check is that no second type named Debugging or UtilityError exists in either namespace. If one did, the short name would bind to the Generic one, or become ambiguous, rather than to the intended helper.

Nothing about behaviour should move. Each call keeps its error code and its condition exactly. MissingPassword still tests password != null rather than whitespace. MissingPasswordOrPasscode still fires only when authentication is not skipped. The EmptyKey check still runs before StringUtilities.Depass, so a blank key fails on that code and not somewhere inside decoding. The existing lines mix tabs and spaces, and I'll keep each line's leading whitespace as it is so the edit stays a pure rename.

Beyond this file, I should search the project for any remaining Lorsalia.Utilities.Debugging, Lorsalia.Utilities.UtilityError or GenericUtilities.UtilityError references, since the other files that aren't part of this edit probably need the same treatment. The build will surface whatever is left behind.

For tests, the useful thing to pin down is that the error identities survive the rename. ParseKey with a blank key should fail with EmptyKey. Authenticate with a blank user should fail with MissingUsername. Authenticate with a null passcode should fail with MissingPasswordOrPasscode when skipAuthentication is false and get past that check when it is true. If a failed AlwaysAssert surfaces as a TranslationException, as in the feature-set test that inspects LogMessageDescriptorName, the test can assert the descriptor names directly, for example "UtilityError.EmptyKey".